The data model library has to build for a non-.NET Framework target too, but this receipt-line model pulls in Windows Forms unconditionally and imports namespaces it does not need. Receipt lines also need to record which company they belong to, so they can be scoped per company.

Right now the receipt-line model tied to the StokhrkAna table imports System.Windows.Forms on every target, and that does not resolve outside .NET Framework. It also imports Data.Model.Finans, Data.Model.IK and Interface.Model, which probably go unused here and only add dependencies. I will drop those three imports and put the Windows Forms import behind NETFRAMEWORK, rather than deleting it. That way anything in this file that still needs WinForms keeps compiling on the Framework build. The Crm models follow the same pattern by guarding their DialogResult-returning methods. I still need to check the rest of the file for any WinForms type used outside such a guard, because the import guard alone will not cover that.

For company scoping I am adding a SirketId property. I am making it a plain int, while the personnel and guest models use int?. So a line with no company reads as 0, and I need to confirm the column mapping and the existing data accept that. A test should build both targets cleanly and check that the company id saves and reads back on a receipt line.